The CFDI parser wraps the optional tax amounts in redundant `(decimal)` casts when it builds traslado and retención entries. This adds noise and hides what the code means. We want the same tax import behaviour, written with plain, readable expressions.

In `CfdiCompletoParser`, each `Traslado` and `Retencion` under the root `Impuestos` node becomes an `ImpuestoCfdi`. The importe is read with `DecOpt(..., "Importe") ?? 0` and then cast with `(decimal)`. `DecOpt` probably returns `decimal?`, and `TasaOCuota` is passed straight through with no cast, so `?? 0` already gives a non-nullable `decimal`. The int literal converts implicitly. That makes the cast a no-op. I drop it and leave the coalescing to zero as it is, so a missing `Importe` still comes out as 0. The other argument shapes stay the same: `null` tipo factor and tasa for retenciones, and `Opt`/`DecOpt` for traslados.

The same kind of cleanup fits the `Resultado.Vaciado` factory in `RetiroColumnasJob`. There `new((string?)null)` can become `new(null)`, because the record struct has a single `string?` parameter. I should check that overload resolution stays unambiguous, since a record struct also has a parameterless constructor. Nothing should change at runtime. The existing parser tests that cover traslados, retenciones, and a missing `Importe` that defaults to 0 should pass unchanged.